The character time component is hard to read because its local variables have meaningless names. In Start, the handler array slot counter is called `num`. In the per-step scale computation, the running minimum of handler values is also called `num`. The animation state loop variable is `animationState2`. A reader has to work out what each one holds. I want these locals renamed so the code says what it does. Behaviour must not change at all: the same scale, the same handler registration and the same animation speeds.

This is a rename-only cleanup. Start fills `handlers` from TimeDirector's characterEvents using an integer `num` that counts array slots, so `index` fits it. The scale step declares a second `num`, a float that starts at 1f and drops to the smallest `current` among handlers. The existing comment already explains that starting at 1 means handlers above 1 never speed time up. Naming it `lowest` makes that minimum plain before `this.scale = lowest * this.character.fastness`. The loop over `this.character.currentMove.animation` uses `animationState2`, but no `animationState` is declared nearby, so the suffix serves no purpose and can go.

I'm keeping the change to names only. The minimum could be rewritten with a helper or LINQ, but that would touch per-frame logic and could add allocations. The point here is readability with zero behavioural risk, so a restructure doesn't belong in this change. The comments stay as they are, because they still describe the logic correctly after the rename.

All three variables are locals, so nothing outside their methods refers to them. Each method needs a quick check that the new names don't clash with fields or other locals. `index`, `lowest` and `animationState` look free in the surrounding code. A test for this is mostly about regression. Handlers at 0.5 and 0.8 with fastness 2 should still give scale 1.0. The first step should still apply speeds, because lastScale starts at 0. Start should still fill `handlers` in event order, and with a duplicate name the later handler should win in `lookupHandler`.